When two entries in the camera config point at the same camera resource, loading does not give exactly one camera per entry with its own field of view. Every configured camera should appear once, so configs can reuse a resource such as camera/CloseCamera.

Today, for every config line, `CameraLib` builds a `CameraInfo`, stores it in `m_CameraLib`, and calls `ResourceManager.Instance.CreateResource(info.ResName, CreateCamera)`. A shared `ResName` is therefore requested once per entry. The `CreateCamera` response probably builds every camera that uses that resource. If so, the second request repeats that work and produces duplicate cameras. The fix is to request each resource only once and let that single response create all the cameras that share it. Before creating a request, I check whether any existing `m_CameraLib` value already has the same `ResName`. I run this check before storing the new info, so the current entry does not count against itself. A repeated key whose resource is already registered also skips the request, which is fine because that resource is already pending.

The test fixture data needs a third entry, `Camera_Near` with fov 20, that reuses camera/CloseCamera alongside `Camera_Close`. The test should then expect exactly three cameras and use `Assert.Single` for each name, including `Camera_Near`. That pins down both that no duplicates are created and that each entry keeps its own `fieldOfView`.